The d112 report forms in this project don't agree on where they get context from. This 4_5 annex form picks its RDLC layout from Settings.Instance.Build, compared against BuildNumber constants and raw integers. It reads the school name from Client.Current.getCurrentEmployer(). Sibling forms use yet other sources. Because of this, the chosen layout and the institution name can disagree with what the rest of the application considers current. The form should pick its layout from the UI version and take the school name from the school settings, the same way the other d112 reports do.

Right now the constructor walks an ordered if/else chain. Builds at or below 148 get the V80_WinSal_B90 layout. Builds below BuildNumber.B190 get V90_WinSal_B149. Builds below BuildNumber.B192 get V99_WinSal_B190. Builds below 219 get V98_WinSal_B187. Anything else falls to the final branch. Every one of these comparisons reads Settings.Instance.Build. OnReportLoadParameters fills the Institutia parameter from Client.Current.getCurrentEmployer().DenumireScoala and falls back to an empty string. The related forms (the 1_1 annex, v2_14, v2_21, v2_25) are moving to WinSal.Classes.Globals: GetUIVersion for layout selection, GetSetariScoala for institution data, GetStatPlata for the payroll. This form should read from the same place so all reports agree.

I'll switch every comparison to (int)WinSal.Classes.Globals.GetUIVersion() and write the bounds as plain integers, 190 and 192, instead of the BuildNumber enum. That keeps every branch in one integer type. I need to keep each operator exactly as it is: <= 148 in the first branch, strict < for 190, 192 and 219. Otherwise the boundary builds would land on a different layout. The order of the branches and the fall-through to the last layout also stay unchanged.

For the school name I'll read GetSetariScoala().DenumireScoala and keep the ?? string.Empty fallback, so a null name still produces a parameter value. Once nothing uses them, the old using directives should probably go. A test should check the layout chosen at UI versions 148, 149, 189, 190, 191, 192, 218 and 219, and that Institutia comes through as an empty string when the name is null.